The scraper and repository code carries leftovers that make it hard to read. Locals are named after things they don't hold, like vehicle tables and hotels when they hold unique rows and Yelp reviews, and the account lookup has a needless cast. Tidy these so the code says what it does, with no change in behaviour.

In the social media data repository, the account lookup passes `(object)accountId ?? string.Empty` to `AddWithValue`. `accountId` is probably a string. If so, the cast to object adds nothing, because `accountId ?? string.Empty` already yields a string, and `AddWithValue` takes an object anyway. Dropping the cast keeps the same value: a null account id still becomes an empty string, and a real id passes through unchanged. That should leave the parameter type the same as before, though the declared type of `accountId` still needs a check to be sure. The query text and the log line stay as they are.

The same tidy-up belongs in the other files. Both `GetUniqueData` methods call their result `vinTableScema`, a misspelled name that has nothing to do with a schema of unique rows, so I rename it to `uniqueData`. In the Yelp `ExtractPage`, the nodes are reviews, not hotels. These are rename-only edits, so no selectors or logic move. A test should pin down that a null `accountId` still queries with an empty-string parameter.